The drafting service launches external processes, such as the ISO exporter and the module updater, and never releases their handles. Timed-out updaters keep running after the service gives up on them. Process handles, cancellation sources and token registrations should be cleaned up reliably, so long-running instances don't leak resources or leave orphaned processes.

In the export path, the code starts the ISO tool with Process.Start, awaits WaitForExitAsync and reads ExitCode. Nothing ever disposes the returned Process, so every export leaves an OS handle for the finalizer to clean up. The updater handler has the same leak. It also creates a CancellationTokenSource with CancelAfter set to 15 minutes and ignores the registration returned by token.Register. That registration keeps a callback rooted on the long-lived token after each update finishes.

My fix is a using declaration on each disposable. It scopes disposal to the enclosing block without restructuring the awaits, and it stays correct on the non-zero ExitCode branch and on exceptions. A try/finally would work too, but it is noisier. On updater timeout, I also kill the process tree when the outer token was not the cause. Other Process.Start calls elsewhere still need a look. A test should show that a non-zero exit still reports failure and that a timed-out updater process is gone.